Two local variables in this file have names that say nothing about what they hold. In the cell comparison the other object is called `c2`, and the row buffer used when copying drum data is called `tempAL`. Both make the code harder to read and maintain. They should get names that describe their role, and nothing about how the code behaves should change.

In `CompareTo`, the incoming object is cast to `cell` and stored as `c2`. It is then compared first by `iRung` and, when that is equal, by `iColumn`. The sort comment says the order runs "from the bottom". The name `c2` doesn't tell a reader that this is the cell being compared against, so I'll call it `otherCell`. In the drum-copy loop, `tempAL` is a fresh `ArrayList` that gets each entry of one row from `alRows` of the input cell's `DrumData`, and then is added to `alRows` of `tempCell`. That makes it a per-row copy, so `alRowCopy` fits and follows the `al` prefix already used for the lists around it.

This is purely a rename of locals. It doesn't touch the public surface, the cast, the comparison order, or the copy logic, so callers elsewhere probably need no change. I'll check that neither new name clashes with another local or field in the enclosing scopes, including the longer copy method. No new test is needed beyond what already exists. If there is coverage, it should confirm that cells still sort by rung and then column, and that copied drum rows are separate lists with the same contents.